The COGO routine that computes approximate coordinates still refers to old names for the station state and the coordinate type. It should use the same names as the rest of the project, so that new stations are still found and projected coordinates are still converted.

Right now the routine puts a station into both unknownSts2D and unknownSts1D when its StationState equals NetistOptions.StationState.Unknown. Later it converts every station from projected to geodetic when UsedCoordinateType equals NetistOptions.CoordinateType.ProjectedCoord. The other forms are being moved to one naming scheme: CoordinateType.Geodetic and CoordinateType.Projected, LevellingWeightType.Length, AdjustmentType.Normal. NetView and AdjustmentResults already compare against CoordinateType.Geodetic, and DodosDataInput compares against both Projected and Geodetic. So ProjectedCoord is probably no longer a valid member. The state of a station probably now lives on Station itself, as Station.State.NewStation.

I only swap the names in the two comparisons. The logic stays the same. A "new" station is exactly the one whose coordinates still need solving, so it still starts in both sets. Projected projects still get latitude, longitude and height in their Coordinates after the block. I should still check that NewStation is the only state that means "to be computed", so that no other state gets skipped by accident. A test should pin down two things. First, new stations end up in both unknown sets and fixed stations do not. Second, a projected project has its coordinates converted to degrees.